On Linux under Mono, the gallery's "open wallpaper folder" button and the site link do nothing: opening a folder or a web page fails instead of launching the desktop's file manager or browser. These should open the right category folder, the local-walls folder, the common wallpaper folder or the site, just as they do on Windows.

In the gallery window, Button_Open_WDir_Click and Label_mydailywallpapercom_Click hand a path or URL straight to Process.Start. On Windows the shell resolves that. Under Mono on Linux it does not pass the target to xdg-open, so the call fails. For the folder button that failure lands in the Catch and is logged. The site label has no Try, so there the exception is not handled in this handler at all. A shared my_Open helper in the main module now picks xdg-open on Unix, with backslashes turned into slashes and the target quoted, and keeps Process.Start elsewhere. It also logs its own errors. I route every call here through it rather than adding platform checks to each handler, and the config and main forms get the same treatment.

While here, I compare PRV_Categories(0).ToString() with "_LOCALWALLS" instead of relying on an implicit conversion, since the list probably holds objects. The three branches should stay as they are: one local category, one regular category (its MDWcategoryID folder), or several (the common path). A test should check that each branch opens the expected target and that a failure is logged rather than thrown.